The test helpers hide two gaps in how the grid behaves under Mono. Cell-typing helpers call NotifyCurrentCellDirty themselves, so a test passes even though real typing raises no dirty state and Save stays disabled. The key-press helper only works on a form and stops at PreProcessMessage, so keys a control handles itself are never delivered. Tests should press keys and type text the way a real user does, so these bugs show up.

Today the cell-typing helper sets EditingControl.Text and then calls grid.NotifyCurrentCellDirty(true) before EndEdit. That call covers up the real problem: Mono's grid raises no CurrentCellDirtyStateChanged while text is typed, so Save-enabling code never runs. Other changes in this work make the grid raise the event when the editor's text differs from the cell's. Once that is in place, the helper should only set the text, so a test fails if dirtiness stops being detected. The same manual call goes away in the other test files.

Press takes only a Form, sends WM_KEYDOWN to its ActiveControl, and goes no further. I am widening it to accept any Control. A form still resolves to its focused control. If PreProcessMessage does not consume the key, I pass it to the control's WndProc through reflection, because WndProc is protected. I add an optional character so that WM_CHAR follows the key, as it does when a user types. That lets tests reach combo boxes, grid editors and text fields directly, for example '+' in an open cell, Up/Enter in a combo, or 'x' in a path field. A test should show that a typed value enables Save and is then saved.